The string, date and timestamp Add and AddUnsafe overloads in the row's cell collection still use the collection's and cell's old member names. The rest of the class and the Cell and column types have moved to a renamed API for column lookup, type checks, cell status and value, type names, value changes and cell insertion. This file is now out of step and will not build against them. Bring these overloads onto the current API without changing what they do: the accepted column types, aggregation rules, cell reuse, type-name handling and replace-existing flag must all stay the same.

These overloads work in the same way. The checked Add variants look up the column with GetColumn, test its DataType, and switch on AggregationType. Where they reuse a cell, they read CellStatus and GetCellValue. They set TypeName through a property, push the value in with ProgrammaticallyChange, and finish with AddCellInternal, passing True for checked adds and False for AddUnsafe. The sibling partials of the collection now call PreCheckAddCell, SetTypeName and SetCell instead. Cell exposes Status and Value, and columns expose ColumnType. This file is the part left behind, and it has to follow.

The swap is mostly one for one. GetColumn becomes PreCheckAddCell, which is what the generic Add in the other partial now uses for the same key lookup. DataType becomes ColumnType in both the condition and the exception text. CellStatus and GetCellValue become Status and Value. Each TypeName assignment becomes SetTypeName. ProgrammaticallyChange becomes SetValue. AddCellInternal becomes SetCell, and the Boolean argument stays exactly as it is. That argument is now replaceExisting in SetCell, so True on the checked path still replaces the column's current cell and False on the unsafe path does not. I am not adding a forwarding layer under the old names. The other partials have dropped them already, and keeping both sets would only let the two drift apart again.

The column-type rules must come through unchanged. Add(String) and Add(StringValueList) accept String or Mixed. AddStringCellWithIndex accepts String only. The Date overload accepts Date or Mixed, and the DateTime overload accepts DateTime or Mixed, so a Date column is still refused there. The Nothing checks on value still run before the column lookup. PreCheckAddCell may do more than the old lookup did. I still need to check that it returns the same column and fails the same way for an unknown key. If it throws for some state that GetColumn allowed, these overloads will start throwing too, and that would be a change in behaviour.

The reuse branch is the delicate part. In Add(String), an Available cell whose Value is a StringValue with equal text is returned as it is. An empty typeName clears its type to String.Empty, while a new cell keeps its default when typeName is empty. That only holds if SetTypeName accepts an empty string rather than ignoring it or throwing, so I need to confirm this in Cell. AddStringCellWithIndex casts Value to StringValue with no type test, as it did before, so that cast behaves as it always has. A Nothing return when no string has the index must also stay.

SetCell now calls AddCell, adjusts column value counts, and calls OnCellValueChanged even while events are suspended, which then records the change instead of raising it. That is the shared path, and the other partials already rely on it. The comments in this file that mention the True/False pairing also name the old insertion method, so I should look over them so they still point at the right call.

Tests should pin down several things. Add with a string on a Mixed column succeeds, and AddStringCellWithIndex on a Mixed column throws. Adding the same text twice returns the same cell, and an empty typeName clears its type name. The DateTime overload rejects a Date column. The checked overloads replace an existing cell and the unsafe ones do not. The column's value count rises once per cell that holds a value, and it does not rise twice when a cell is replaced.